The audit button bar in the audit info control cannot come back once it is hidden. After the bar enters View mode, or after a status falls into the catch-all branch, it stays invisible. In View mode it also ends up with zero width. A later switch to Audit with a waiting-for-approval status, including the last approval step, still leaves the approve and reject buttons out of reach. The bar should reappear at its former width whenever one of those two waiting statuses is reached, so users can act on the approval.

Right now auditinfolist_StatusChanged only ever sets this.Visible to false. It never sets it back to true. The View branch hides the bar and also sets this.Width to 0, so a docked or auto-sized neighbour takes over the space. Inside the Audit switch, the default case hides the bar too. The existing comment says plainly that a bar once hidden stays hidden. The WaitApprove and LastWaitApprove cases only toggle the child buttons (bntOK, btnNo, btnSend and the rest). Their visibility does not matter while the control itself is invisible, and even after it is made visible again, a width of zero would still leave nothing on screen.

I want a small ShowBar helper that restores the width and sets Visible to true, called at the top of both waiting-approval cases. To restore the width I need to remember it. So in the View branch I record the current width in a savedWidth field before zeroing it. I guard that with Width > 0, because a second View event would otherwise overwrite the saved value with 0. ShowBar only restores when Width is 0 and savedWidth is greater than 0. A bar that the default case hid but never collapsed keeps its own width, and one collapsed before any width was saved is left alone rather than given a bogus size. I keep the other Audit status that is handled separately, and the Edit path, unchanged; whether they should also reshow the bar is a separate question. The stale comment on the default case needs updating.

A test should go View, then Audit/WaitApprove and check that the bar is visible with its original width. It should also run View twice before reshowing, and default, then LastWaitApprove, to confirm the button swap still works.